The action manager tests cover single-key shortcuts and executing actions by id, but nothing checks that a two-key chord such as "F7 F8" actually reaches its action when keys arrive through the message loop. Chord handling spans key-down and key-up messages and holds back the first key, so a regression there would go unnoticed. We want a test proving that registering a chord and pressing its keys in order runs the bound action.

The existing tests drive actions through Exec and check Tree.Done, for example "expanded " after MelbeTra.Expand. Shortcut registration goes through ActionManager.AddShortcut with ShortcutUtil.ParseKeyboardShortcut, and GetShortcutsString reports the bound text. Real key dispatch probably happens in the shortcut manager that ActionManagerImpl feeds from its message filter. That path is what I need to exercise for a chord, because only the shortcut manager knows to hold the first key and wait for the second.

Installing a real message filter and posting keys would make the test depend on a running message loop and focus. Calling the shortcut manager's ProcessMessage directly is simpler. The field myShortcutManager on ActionManagerBase is non-public and its type may not be public, so I read it by reflection and invoke ProcessMessage by name, building each Message with Message.Create on a throwaway Control's handle. WM_KEYDOWN is 0x0100 and WM_KEYUP is 0x0101, with the Keys value as wParam. The Control is disposed in a using block.

The test binds "F7 F8" to the Collapse action and first asserts that GetShortcutsString round-trips it. The assertions then pin down three things. The F7 key-down and key-up must both be consumed, returning true, so the first key does not leak to the window. Nothing may run after the first key alone, so Done stays "". The F8 key-down must be consumed and must run the action, leaving "collapsed ". No production code needs to change for this.